The shop's store choice is fixed: the market query always answers "google", so nothing can run the shop the way an AppMart build does. The shop scene test reaches the AppMart path only by setting ShopManager's public fields by hand, which skips whatever an AppMart build does when the shop starts, such as taking its pack list from the zip. The store should be selectable, so the test covers a real AppMart startup and purchases.

Today MultipleMarkets.getTypeMarket returns the constant "google", so ShopManager can never decide on its own to sell through AppMart. The test's "# appmart" step works around this. It sets ShopManager.IsAppMart, assigns ShopAppMart.instance to shopAppMart, and sets ShopAppMart.PayForTests from the step's suffix, all in the middle of a scene that has already started as a Google scene. That exercises a mix no shipped build would produce. I'd rather make the answer settable: a static market string defaulting to "google", returned by getTypeMarket, with any other value selecting AppMart as the comment already says. This keeps every current caller unchanged and adds no new query.

The test then sets market to "appmart" and reloads 3-ShopScene, so ShopManager makes its own choice at startup. It also clears ShopManager.assets. That field probably caches the pack list, and clearing it should make the AppMart start load the list from the zip rather than reuse the Google one, though how assets is filled still needs a look. Paying becomes its own "# appmart pay" step. The cleanup resets market to "google" along with the other flags, so later tests start as a Google build again. The test should pin down that the AppMart screens, both without and with payment, come from a fresh scene start and not from fields set on a running scene.